The size value of this classification rule is saved and loaded using the machine's current culture. On a machine with a comma decimal separator, a saved size can fail to load elsewhere or be read wrongly. Sizes need to round-trip the same way on every machine, and files saved earlier on the same machine must still load.

Right now the writer emits the cSize node with FSize.ToString(), and the reader calls decimal.TryParse on the node text. Both of those follow the current culture. A value like 1,5 written under a German locale either fails to parse under an English locale or, because the default Number style probably accepts the comma as a group separator, comes back as 15. A parse failure leaves FSize at zero, and IsValid rejects that. A misread size is worse, because nothing flags it.

The fix is to write with the invariant culture. On read I first try the invariant culture with NumberStyles.Float, then fall back to the current culture so older saves written on this machine still load. I also considered detecting the format from the separator characters, but that is ambiguous. Trying invariant first has an edge case: an old comma-culture file holding "1.234" (thousands) would now read as 1.234. With Float, which excludes thousands separators, "1,5" fails the invariant parse and correctly falls back. Tests should pin down a save/load round trip under a comma-decimal culture, and check that a legacy "1,5" still loads as 1.5 under that culture.